Traffic cars that are stuck behind a slower car on their own path just queue behind it. They never move over to a free parallel lane, even when that lane is empty. I want traffic in the default world to be able to change lanes: overtake slower cars when a neighbouring lane has room, and then carry on along the new lane as usual. Without this, traffic looks unrealistically rigid and builds long queues.

The bootstrap's registration method creates the traffic systems in the default world one by one. It adds the spawner and driver profiles, TrafficStartInitSystem and TrafficSpeedLimitSystem, then TrafficObstacleSystem in TrafficSimulationGroup, then the hash-map systems, then speed/rotation, input, movement and next-path selection. Nothing in that list decides a lane change, so a car that meets a slower car ahead simply brakes. The new TrafficChangeLaneSystem carries [DisableAutoCreation], so it only runs if it is registered here explicitly. The same goes for the companion TrafficChangeLaneTargetSystem, which probably also disables auto-creation.

I register TrafficChangeLaneSystem in TrafficSimulationGroup. It has [UpdateAfter(typeof(TrafficObstacleSystem))] and reads that system's singleton car hash map and the obstacle component. The target system goes in TrafficLateSimulationGroup, because it only has to notice that the change point is near and finish the switch. I place both calls right after the obstacle system so the registration order follows the data flow. I also extend the class summary to list lane changes.

The decision system requires the change-lane config reference and the runtime path data, so scenes without those simply skip it. A test should check that both systems exist in the world after initialization. It should also check that a car behind a slower car on a road with a free parallel lane ends up on that lane and then picks a valid next path.